In Game_Controller, the private counter `MT` is cryptically named. Its meaning lives only in a comment saying it counts panel closes. I'd like the field itself to say what it counts, so the ad-frequency logic around closing the continue panel reads clearly without that explanatory comment.

Today, closing the continue panel runs a switch on `MT`, but only when the "remove_ads" PlayerPref is "0". That switch requests pause ads through IntegrationManager.Instance.OnPauseAds, and per the comment the values are 1, 3 and 1 on the first three closes, with nothing after that. Then `MT` is incremented and Continue_Panel is deactivated. The increment happens regardless of the ads setting. The name `MT` tells a reader nothing. The comment has to explain it, and it will drift if anyone touches the logic.

I'm renaming the field to `ContinuePanel_Closes`, which matches the existing underscore style like Continue_Panel and Level_Design. With the new name, the comment can drop its "MT counts panel closes" preface and just state the ad schedule. A rename is better than adding more comments because the name goes everywhere the counter is used.

The field is private and initialised to 0, so nothing outside the class should need changing. I'll still search this file for other uses of `MT`. Behaviour stays identical, so any test should confirm the same ad calls on the first three closes and none afterwards.